The split choice buttons in the order-taking view (the quantity multiplier and the sticky variant) do not work as they should. The code that builds them appears to call helpers that no longer exist under the names used, so the view probably does not build at all. Picking an order type also needs a clear rule: delivery should open the delivery details, and any other type is set directly on the ticket. After a sticky variant pick, tile prices must update so the menu shows the right prices. The order screen has to build and behave correctly again.

The method that builds a split choice group returns null unless the command is enabled and its view style is "split". It then picks a test-id tail, "pos-qty-multiplier" or "pos-sticky-variant", and builds either the quantity group or the sticky-variant group. Both branches pass a `Spec(...)` result to `PosChoiceButtons.Split`, but nothing in the method defines `Spec`. The pick handlers call `RefreshTop`, `ChangeStickyVariantAsync` and `RefreshTiles`. As far as I can tell, the view's real names are `RenderTop` and `StickyVariantAsync`, and `RefreshTiles` has no body. I still need to confirm those names across the partial class before relying on them.

I'll add `Spec` as a local function in the method, not as a member. It needs `tid`, `tail`, `t` and `c`, which are all locals there. It builds the `PosChoiceSpec` with the id `tid + "-choice"`, the group name from `t.GroupName(c.Id)`, the current test id `tid`, the more and list test ids taken from the tail, and the `ChoiceArrowDip` and `ChoiceTargetDip` sizes. Both groups share this, so their test ids stay consistent. I'll rename the stale calls to `RenderTop` and `StickyVariantAsync`, and leave the handler logic alone. In particular, a rejected `PickStickyVariant` still returns without refreshing anything.

`RefreshTiles` only needs to clear `_menuKey` and queue a render. Clearing the key forces the menu to rebuild on the next render, so the tile prices follow the new sticky variant. It does not rebuild the menu on the spot. `ChooseOrderType` handles the order-type pick. Any value other than "delivery" goes straight to `Ctl.ChooseOrderType`. For delivery, it does nothing if the ticket is already a delivery ticket or if `StartDeliveryTicket(null, null)` fails. Otherwise it queues a render and opens `EditDeliveryAsync`. The early returns keep a second delivery pick from opening the editor again. Whatever wires the order-type group to this handler probably needs a look too.

Tests should check that both split groups carry the expected test ids: the choice id, the current id, and the "-more" and "-list" ids for each tail. A preset quantity pick should arm the multiplier and re-render the top. An accepted sticky pick should invalidate the menu key, and a rejected one should not. Picking delivery should start a delivery ticket only once. A non-delivery type should go straight to the controller.